The OperationExecutionError enum has grown several names for the same failures. A path that is too long shows up as SourcePathTooLong, PathTooLong or MaxPathLengthExceeded, and access problems as SourceAccessDenied, FileAccessDenied or AccessError. Backup and restore therefore report identical problems under different codes, which makes error handling and user-facing messages inconsistent. We want one clear code per kind of failure, used the same way across backup and restore.

In the local snapshot creator, resolving a file's full name maps PathTooLongException to SourcePathTooLong and SecurityException to SourceAccessDenied. The fingerprint step maps PathTooLongException, UnauthorizedAccessException, IOException and any other exception to SourcePathTooLong, SourceAccessDenied, SourceSharingViolation and the misspelled SourceUnknownEror. BackupItemExecutor already reports PathTooLong, while the restore code uses MaxPathLengthExceeded, AccessError, DiskError, FileInUse, Space and NotEnoughStorage. Each caller picked its own name, so one condition ends up with several codes. I am collapsing these into a single set: PathTooLong, AccessDenied, FileIsLocked, Unknown, InsufficientDiscSpace, InsufficientStorage and ServiceNotAvailable. I prefer this to adding mapping tables, because mapping would keep the duplicates alive. The "Source" prefix adds nothing here, since the snapshot creator only ever reads local files.

Every IOException becomes FileIsLocked. In this file, that matches the old sharing-violation meaning. In BackupItemExecutor it replaces DriveNotReady, and on restore it replaces DiskError, so a few messages get narrower. That is accepted, not pinned down. IsFatalError in BackupItemExecutor has to compare against ServiceNotAvailable, or fatal detection silently stops working. StorageSpaceTester moves to InsufficientStorage along with the matching ApiErrorState.

Anything that switches on these values or maps them to text, such as UI strings, serialized error logs and tests, still needs a look. Tests should confirm that each exception type in the snapshot creator produces the new code with the file's full path, and that the Unknown branch still logs and still records the LocalFilePath data.